The SmartCheck V201… translators reach the translator exception type and the business entity detail types through partly qualified names. Those names depend on how the enclosing namespace resolves, which is fragile. The translators should build cleanly and name these types unambiguously, while throwing and mapping exactly as before.

Every Translate method in these translators wraps failures by throwing Communication.Basics.Exceptions.CommunicationTranslatorException with the message "Cannot translate {type}" and the original exception as inner. The default "No choice for translator" branches throw it too, with that message and no inner exception. Elsewhere, calls such as service.Translate<Details.NhRepetition> refer to detail types by a short relative path. C# resolves both forms by searching outward from ElsaFen.LibInternal.SmartCheckStub.SmartCheck.Helpers.Translators.V201…. So a nearer namespace named Communication or Details can probably capture the name or make it ambiguous.

In this file I refer to the exception by its simple name, CommunicationTranslatorException, and expect a using directive to bring it in; I still need to check that directive in each file. For the Details references I use the full NhBusinessEntities.BusinessEntities.Details path, which matches how the catch blocks already name those types. The remaining translators need the same treatment. Tests should confirm that the thrown type, the message text, and the inner exception all stay the same, including when the value is null.